The recording server's capability answer is read through several unrelated enums, such as LiveSupportField, RequestCapability and ServerCapison. They can disagree on which array position means what, so features like signal assignments or storage-folder options may be shown or hidden wrongly. All readers should agree on each position.

Here the signal-assignment page hides its assignments unless Capabilities reports SAC_IN_SIGNALS. It looks that position up through LiveSupportField. Other readers of the same bool[] use Types.ServerCapabilities, LiveServerCapabilities, ServerCapison or RequestCapability. RequestCapability numbers CanChangeDefaultStorageDir from 0 and RetrieveFile from 1. Its Count also sets the padding in the live view model. So the positions depend on which enum a caller happens to import. Rather than patch each enum's values, I am putting one enum in the LiveView namespace. It numbers every GetCaps position except 11 once, with SAC_IN_SIGNALS at 9. I am deleting RequestCapability and pointing every caller at the new enum, with an int cast. I also still need to check the other old enums for remaining users.

The null check on Capabilities stays. An answer shorter than Count is padded with false, so indexing position 9 cannot throw. A test should show that a caps array with only position 9 set leaves HideSignalAssignments false and hooks OnPendingChanges. A short or null answer should hide the assignments.